The sync classes for the JalveVan, HH, CM, FZ, A8 and related ERP versions carry `using` directives for namespaces they no longer reference. This produces IDE warnings and clutter and hides the real dependencies between namespaces. Remove the dead imports so each file lists only what it uses, with no change in behaviour.

In this JalveVan V190 sync file, three directives look dead: `RALDALIN.Client.Model.QueryReponse`, `RALDALIN.Business.Sync.Interface` and `RALDALIN.Client.Model.Response`. The body probably uses only types from the infrastructure, the core model, `LANMENEX`, `QueryParam` and the JalveVan SDK namespaces. The same dead trio appears in the sibling V190 and V170 files, so I treat this as one cleanup across the ERP version folders rather than a one-off fix. I am deleting the directives, not suppressing the warnings, because suppression would keep false dependency edges on record.

The risk is a type that still resolves only through one of these namespaces, such as an extension method or a type with a clashing name. I will check each file against its imports before removing anything and keep `System.Linq` and `Extension`, which extension calls may rely on. A full build is the test. Behaviour should not change, so the existing sync tests should still pass.